After a roulette spin the next one waits five hours, and the waiting window is meant to offer a video that ends the wait. In the hosted room that video button does nothing, and the reward-success window has no open, close or text wiring. So a player can never skip the wait by watching, and the success message never appears. Both should work as in the game.

The host's roulette setup makes the login window with its "RouletteLogin" and "RouletteLoginWindowClose" buttons. It makes the reward-success window as a bare Window with no open or close button and no label. Nothing under the login window carries a UnityAdsButton, so tapping "RouletteVideoButton" reaches nothing. To match the game I put a UnityAdsButton on the login window's "UnityAdsButton" child and route the video button's tap to its OnClick. Its result is a hidden "VideoResult" object whose button sends UnityAdsResult to the roulette. I set resultTouchMessageOnly and rouletteFlag so the ad component only forwards the result rather than handing out a reward itself. I'd rather reuse the real ad component than call UnityAdsResult directly from the button, because then the video path in the game is the one being run. The reward-success window gets "RouletteRewardSuccess" and "RouletteRewardSuccessClose", plus a UILabel on its "Text" child, since the result probably writes the message there.

A test should spin once and close the prize. It then checks that the bonus count drops to one and the timer starts near five hours. After that it opens the wait window and taps the video. The reward window should open and RouletteTimer should be zero.